The route solver fails in several ways on ordinary input. A race file that ends with a blank separator line after its last record is reported as failed to load. The file is also left open when loading fails. In the combined front and rear search, when no join is found and a list runs out, an exception is thrown instead of the search finishing. The rear search also judges its best result against the wrong time, and some result state carries over between computations. I want complete files to load, searches to end cleanly, and results to be correct and repeatable.

Loading reads a line, and inside the loop it reads the next line and splits it straight away. When the last record is followed by a separator line, that inner read returns null. Split then throws, and the bare catch turns the exception into false, so a well-formed file reports failure. The cleanest fix is to leave the loop as soon as that read returns null. Relying on the exception is the bug, so the catch should only handle real errors. While I am in the catch, it returns without closing subor, so I close the reader there before returning false. I have not checked whether the success path closes it; that is worth a look.

In DualWork's fallback, whichever side is longer loses its last step and the search restarts from the new tail. On the front side, removing the last entry can empty the list, and indexing at Count - 1 then throws. On the rear side, Pop can empty the stack and Peek then throws. The existing comment already says the recursion is meant to end when both lists are empty, so the code should reach that state rather than crash.

For an empty front I simply keep the current start and aktualnyCas. For an empty rear, the sensible meaning is "no rear steps remain", so the target goes back to pomKoniec and the rear time goes back to dlzkaTrvania, the race length. I set those first and override them from Peek only when the stack still has entries. I could add a separate early return, but that would duplicate the termination the recursion already has.

There are two smaller faults. In the rear search, the tie-break compares aktualCas with najlepsiCas, the front's best time, even though it then stores into najlepsiCasRear. It has to compare against najlepsiCasRear, or the rear best depends on unrelated front state. Also, the reset block clears najlepsieBody, najlepsiCas and the counters but not bodyBody, so it probably leaks from an earlier run. I reset it alongside the others.

Tests should pin down several cases. Loading the sample file with an extra trailing newline must succeed and give the same keys. I also want a small race where the rear search only steps for points: with no points near the end, it must not step, and the time-based route must still reach the finish with a known total. Finally, a case where front and rear never join must shrink both lists to empty without an exception and leave an empty path.